After the move to the Cyribex Crucible namespace, this runtime file's server-authority check no longer reliably refers to the Crucible plugin. The bare name `Plugin` is ambiguous here, so the check may not compile or may use the wrong plugin. Authority should again mean: Crucible ready, session authority ready, and running as the server.

Right now `Authority` reads `Plugin.IsReady && Plugin.Session.AuthorityReady`, plus `ThingServer.CurrentAuthority` and a `ZNet.instance.IsServer()` check. The file imports `ZalraRia.Cyribex.Crucible` but is declared inside `ZalraRia.Thing.Runtime`. Other files in that namespace use `Plugin.Ready` and `Plugin.AllowsUi`, so Thing probably has its own `Plugin` type. C# looks up types in the enclosing namespace before types brought in by using directives, so the bare `Plugin` probably resolves to Thing's own plugin rather than Crucible's. That would mean `IsReady` and `Session` are probably missing, or at best bound to the wrong type.

I could fully qualify each reference. But sibling files already use a `CruciblePlugin` alias for `ZalraRia.Cyribex.Crucible.Plugin`, so I'll add the same alias here and point both references at it. That keeps the files consistent and readable. The settings file has the same pattern and gets the same treatment. The logic of the check itself does not change. A test should confirm that the file compiles. It should also check that `Authority` is false when Crucible is not ready or the process is not the server, and true only when every condition holds.